The steering block in the car controller is harder to read than it should be. Each steering branch declares a throwaway Transform and a Quaternion up front. It then assigns each wheel to that Transform only to set its local rotation. The forward component is written as 1 + (-1 * |s|) rather than 1 - |s|. I want the same wheel rotations for front and rear steering, written plainly, so the code is easier to maintain.

Today, when frontWheelSteering is set, the code builds a look rotation toward (s, 0, 1 + (-1 * |s|)). Here s is steeringInput * steeringAngle / 90. It writes that rotation into wheelFL and wheelFR by way of a scratch wheelTransform variable. The rearWheelSteering branch does the same for wheelBL and wheelBR with the x component negated. The scratch Transform adds nothing, because it is just another reference to the same wheel object. Setting localRotation on wheelFL directly has the same effect. The z expression is just 1 - |s| written the long way. My plan is to declare wheelRotation where it is computed, assign it straight to each wheel, and write the z term as 1 - Mathf.Abs(...). I am not moving the shared expression into a helper, since each branch uses it once and only the sign of x differs. The existing comments already explain that difference.

Behaviour must not change. Both steering flags can be on together, and each branch still sets only its own pair of wheels. The test to keep is that for a given steeringInput and steeringAngle, all four wheels get the same localRotation as before. In particular, s = 0.5 should still give 45 degrees, and rear wheels should mirror the front ones. The same kind of tidy-up, dropping a redundant * 1 and unused name locals, goes together with this in the other scripts.